The tests for FrameworkAppDataContext in SAP_Template.Models.Tests have method names that start with codes such as J1_, J2_J5_ and J7_. These codes mean nothing to someone reading a test runner's output or the test file, and they make the names longer and harder to scan. Each test name should describe only the behaviour it checks, so failures are clear at a glance. The test bodies and what they check stay exactly the same.

Each [Fact] in this class has a name made of a code prefix and then a readable phrase, for example J1_DefaultContextUsesConfiguredConnectionString or J2_J5_InsertGetsDatabaseIdAndAnotherContextReadsIt. The phrase already says what the test checks: the default context uses the configured connection string, an insert gets a database id that another context can read, TopLevels lists only top-level entries, layouts can be queried, a changed property is stored and notified, a removed layout is gone. What J1 or J2_J5 refers to is unclear, and nothing in the test bodies uses it. One test carries two codes, which suggests a mapping to some list kept elsewhere. That mapping breaks as soon as the list changes.

The fix is to drop the prefixes and keep the descriptive part. I could put the codes in a comment or an xUnit Trait, but nobody uses them, so keeping them anywhere only adds noise. The method bodies and the helpers this.Open, this.Add and SqlServerStandIn stay as they are.

xUnit does not depend on method order or names, so renaming changes no behaviour. The risks are a CI filter or a doc that names these tests by their old names, and a duplicate name once the prefix is gone. I should search the project for the old names, and check that no other method in the class already uses one of the new names. Since no assertion changes, there is nothing new to test. The same tests should still be found and pass under their new names.